The main sales warehouse is written as a bare literal 1 in many places: default parameters on the product, warehouse, import, sales and purchase repository methods, a hardcoded variable in the return flow, and a query parameter in the dashboard's low-stock count. Nothing ties these together, so a reader cannot tell that they mean the same thing, and changing which warehouse is the default means hunting down every literal. There should be one named default warehouse that all these places refer to.

In the product repository, GetAllActive, AddCustom, UpdateCustom and the stock-balance helper that takes a connection and transaction all default warehouseId to 1. The same value turns up across the codebase. WarehouseRepository.GetStock and GetRecentMovements default to it. The import Execute method defaults to it, the SalesRepository overload that delegates to CompleteSale passes it, and so does PurchaseRepository's short PostReceipt. The return flow starts its local warehouseId at 1, and the low-stock count binds 1L as $warehouse. Each literal means "the main sales warehouse", but the code never says so. I'll add a public constant, DefaultWarehouseId, on DatabaseService and refer to it everywhere.

It has to be a const and not a static readonly field, because C# optional parameter defaults must be compile-time constants. A long const also fits the $warehouse parameter that previously took 1L. The value stays 1, so behaviour doesn't change, since the schema setup probably seeds warehouse 1. I still need to check that, and any seeding SQL that writes the id directly may need to stay as literal SQL. Comments such as "Uses warehouse 1" on PostReceipt are still accurate but should probably mention the constant. A test should check that DefaultWarehouseId equals the seeded main warehouse's id. It should also check that GetAllActive called with no argument returns the same stock as calling it with that id explicitly.